The styles code has no reliable way to tell whether two spreadsheet Color elements describe the same color. We want a value-based comparison covering auto, indexed, rgb, theme and tint, not reference equality, so that matching fills, fonts and borders are recognized as duplicates.

OpenXML Color objects are reference types, so == between two of them only tells me whether they are the same instance. Two colors parsed from different style entries, or one freshly built, never compare equal that way even when every attribute matches. I want a private static helper that treats two nulls as equal and exactly one null as different. Otherwise it collects Auto, Indexed, Rgb, Theme and Tint as nullable values into parallel arrays and compares each pair with object.Equals, which handles an attribute that is missing on one side and boxed bool, uint, string and double values cleanly.

I compare the raw attributes rather than resolving to an ARGB string. Resolving would make a theme color equal to its rendered rgb, and that blurs what is actually stored. Rgb is compared as a case-sensitive string, so "FFff0000" and "FFFF0000" come out different; that is probably acceptable. Tests should cover null pairs, identical attributes, and a single differing tint or theme.